The setup guide's last page has an event picker, but it offers no button to go to the events and printing view, and picking an event there does not carry over. The main list's campaign filter stays where it was. Page buttons also cannot keep the guide open when their own step needs it. Outside the guide, turning on local photo saving can fail without any message. Resuming selected paused jobs starts a batch that ends up with no jobs in it. All of these should behave as a user would expect.

The guide builds its page buttons through the `action` delegate. Today it attaches the caller's click handler first and then a handler that sets `card.DialogResult` to OK. Because OK is always written last, no handler can set None to keep the guide open. I am swapping the order so that OK is set first and the page's own handler runs after it and gets the final word. I update the comment to say this. On step 4 I add one more action, "Перейти к мероприятиям и печати", which calls `selectEvent`. `selectEvent` now also copies `eventChoice.SelectedItem` into `campaignFilter.SelectedItem`, so the main list opens filtered to the chosen event. I skip the copy when nothing is picked, so the current filter stays as it is.

In the resume path, `jobs.SelectedItems.Clear()` runs before `CurrentSelection()` is read. Since `CurrentSelection` probably reads the list's selection, `RunBatch` receives an empty list. I take the selection into a local before clearing and pass that local to `RunBatch`.

The local-photos toggle has a try and a finally that re-enables `savePhotosLocally`, but no catch. A failed request or `RefreshArchive` therefore escapes from an async handler. I add a catch that puts `LocalizeException(error)` into both `message` and `settingsNotice` and makes the notice visible.

Tests should check four things. First, walking the guide to its last page and clicking the new button sets the campaign filter to the chosen event. Second, a page handler that sets None leaves the guide open. Third, resuming selected jobs queues exactly the jobs that were selected. Fourth, a failing local-save request shows the notice.